The mission view's binding code is cluttered with explicit casts on the fallback values it passes to its setters when there is no view model: (string)null, (bool)false, (RewardPlan[])null and (IndexedRewardContentModel[])null. These casts add nothing. They make the repeated binding blocks harder to read and to compare. Several other views in the project are getting the same tidy-up. I want these calls written plainly, with the bare fallback literal, and every value handed to the setters kept exactly as it is now. The subscription path and the initial-apply path should stay in step.

The view binds its model in two places: inside the subscription callback and once straight away when a ViewModel is already present. Both call SetQuestType, SetName, SetDescription, SetIsCompleted, SetLargeRewards and SetSmallRewards. Each call passes a conditional that gives a typed fallback when ViewModel is null and the property value otherwise. The casts on those fallbacks are redundant. In a C# conditional, if one branch has a type and the other is the null literal or a convertible constant, the result takes the typed branch's type. That gives string, bool, RewardPlan[] and IndexedRewardContentModel[] without any help. Overload resolution for the setters sees the same argument types, so removing the casts changes neither the compiled calls nor what runs.

I keep the conditionals themselves rather than folding them into something shorter. The other views in this tidy-up keep the same shape, so the binding blocks stay uniform across files. Both blocks are already guarded by a ViewModel null check, so the null branches are probably never taken. Restructuring that is a separate question from the cast cleanup. The default(QuestType) fallback already has no cast, so it stays as it is. The note above the reward setters stays too: those setters call Any() on their argument, so the model must supply non-null arrays.

There is one thing to watch. A bare null only compiles when the other branch gives the expression a type. Every property here is strongly typed, so that holds. I will build the project to confirm it. I will also edit both blocks identically so they stay in step. Behaviour does not change, so no new test is needed. Any existing view-binding tests should still show the same name, description, completion state and reward lists once a model is assigned.